The report's label data template is built as a XAML string that embeds the font size. On machines with a comma decimal separator, such as German locales, a fractional size is written with a comma and the template fails to parse. Labels should render the same regardless of the user's regional settings.

The DataTemplate is assembled by string concatenation, and the Label's FontSize attribute is filled with fontSizeConstant.ToString(). That call formats with the current culture. If fontSizeConstant is a floating-point value, which I can't confirm from this spot but which seems likely, then under a culture like de-DE a value of 10.5 becomes "10,5". The XAML parser always expects invariant formatting, so it either throws or misreads the value. Passing CultureInfo.InvariantCulture to ToString fixes this at the point where the number becomes text, and it needs a new using for System.Globalization. Switching the thread culture around the parse would touch far more state than needed.

I should look for other numbers concatenated into XAML in this file, because they likely have the same flaw. A test should set CurrentCulture to one that uses a comma decimal, build the template with a fractional font size, and check that it loads with the correct FontSize.